The text encryption routine in Encoder reads the algorithm's IV property several times while building its output. Each read probably returns a fresh copy of the array. The routine should take the IV once and reuse it, so it does less needless copying and reads more clearly. The output format must stay the same.

Right now the method creates an Aes instance, sets the key from mKljuc and generates an IV. It encrypts the UTF-8 bytes of the text with TransformFinalBlock. It then sizes rezultat from alg.IV.Length plus the cipher length, copies alg.IV in at offset 0, places sifra after it at offset alg.IV.Length, and returns the Base64 string. That reads alg.IV three separate times. As I understand the symmetric algorithm base class, the getter hands back a clone of the internal buffer, so each read allocates a new array. The values should be identical because nothing regenerates the IV in between, but the repeated reads are wasteful and hide the fact that one IV is meant throughout.

I'll read the IV into a local right after GenerateIV and use it for the length, the copy and the offset. I could hoist only the length, but that still leaves two reads, so one local is simpler. The layout of IV followed by ciphertext does not change, so the matching decrypt path probably needs no edit, though I should check it. A test should round-trip a few strings, including an empty one and non-ASCII text. It should also check that the leading bytes of the decoded output have the IV's length and that two encryptions of the same text differ.